Several game test classes each carry their own copy of the same setup: make a form, run its Form1_Load handler by reflection, and sometimes wipe the board brd. The copies drift and add noise. One shared way to get a loaded form and an empty board is wanted.

Today the shared reflection helper class gives Make, Call, Get and Set. Each game test class builds on these for itself. One class has a private Started that makes a Form1 and calls Form1_Load with the form and EventArgs.Empty. It also has a private Cleared that fetches the int[,] field brd and zeroes it with Array.Clear. Another class repeats the same Started. A third calls Form1_Load by hand at the top of every test. The tests only need these steps because setup runs in Load rather than the constructor.

I'll add a generic Loaded<T> next to Make. It calls Make<T>, then invokes Form1_Load exactly as the Load event would, so every form type with a Form1_Load handler can share it. I'll add Cleared next to Set and type it on object, since brd is read by reflection anyway. Then the local copies go, the callers switch to Loaded<Form1>(), and the using System line that only served EventArgs is dropped where nothing else needs it. Other test classes probably still need a look for more copies. No test behaviour should change; the existing tests should still pass as before.